The movement code in MoveScript uses a misspelled private field, "currectSpeed", for the fish's current speed. The same misspelling and other cryptic local names appear across related scripts. The names should read correctly, so the movement logic is easy to follow and search for, with no change in behaviour.

In MoveScript, the private field currectSpeed holds the speed that decays each frame. It is set to speed when the mouse position's y is above 14.7f, and the transform then looks at that point. After that it is multiplied by smooth and used to translate forward, scaled by Time.deltaTime. "currect" is just a misspelling of "current". It reads like "correct", which hides what the value means. I rename the field to currentSpeed and update its three uses. It is private and not serialized, so no inspector data or outside callers should depend on it. Behaviour stays exactly the same.

OnlineMove has the same misspelled field, so I rename it there too, along with the other unclear names in that script and sibling scripts. Only identifiers change, not PlayerPrefs keys or RPC method names. For example, the "namee" key stays as it is, so saved data still loads. There is nothing new to test. A compile check, plus a quick play to confirm the fish still glides and slows the same way, is enough.